In ZensarenPackage's save path, two pattern variables carrying failure reasons have misleading names. The reason a raw-versions copy failed is called `received`. The reason other tools' entries were unreadable is called `owned`. Neither name says what the value is, so anyone reading or editing the refusal and warning messages can easily misunderstand them. Rename both so they describe their contents. Behaviour and message text must stay exactly the same.

When the versions can't be read, the code calls `versions.CopyRawTo(live, Entry)`. A non-null result means the carry-over failed, and that result is the explanation. It is bound as `received`, which reads like something that arrived rather than the reason the versions weren't carried. It then goes into both `report.Refuse` (through `??=`, so the first refusal wins) and a warning. The same happens further down with `foreign?.Unreadable`, which is bound as `owned`, though it is the reason other tools' entries couldn't be read. Both names obscure that these strings are the explanations inserted into the parenthesised parts of the user-facing messages.

I'm renaming them to `whyNotCarried` and `reason`. `whyNotCarried` sits next to the existing `why` in that block and keeps the two failures apart: `why` is why the versions couldn't be read, and `whyNotCarried` is why they couldn't be copied raw. In the foreign block there is only one reason, so plain `reason` is clear enough. This is a pure rename inside local scopes, so no other code needs to change. I only need to check that neither new name shadows or clashes with another local in the method. Existing tests on the refusal and warning text should pass unchanged, and that is all that needs confirming.